Paths to the bundled iswa2010data.db and to the generated per-SPML .db file are built by hand with hard-coded backslashes. On any platform whose separator is not a backslash, the lookup or output fails. The tool should locate and write these databases correctly regardless of separator. The new table's column name "dHandshpae" is also misspelled and should read "dHandshape".

Today IswaDataPath takes the executing assembly's Location, cuts it at the last "\\" and appends "\\iswa2010data.db". If the location contains no backslash, LastIndexOf returns -1 and Substring throws. The output database path is likewise built as dirName + "\\" + baseName + ".db". Both assume Windows separators. I'll use Path.GetDirectoryName plus Path.Combine, which already handle the platform separator and trailing separators, instead of swapping the literal for Path.DirectorySeparatorChar and keeping the manual substring logic. The same pattern appears elsewhere, where dbPath is built from Settings.Default.BaseDir with @"\", so that one changes to Path.Combine too.

While in the CREATE TABLE statement I'm fixing "dHandshpae" to "dHandshape". Any INSERT or SELECT that refers to the old misspelling probably needs a look, and databases generated earlier will still carry the old column name. A test should check that IswaDataPath resolves to the file next to the assembly and that dbFile lands beside the SPML file with a .db extension.